The add-in only calls the SMS provider at login, and each call there rebuilds the request, proxy and timeout handling by hand. Sending queued messages and showing the credit balance need the same proxy-aware calls, so that handling should live in one reusable place.

Today the login code builds an HttpWebRequest twice, once for chkrt.php and once for chkrt2.php. Each time it creates a fresh ProxySetClass, applies getProxy() when checkProxy() is true, sets a 5000 ms timeout, then reads the body with a StreamReader and closes the reader, stream and response. The new outbox sender and the balance form would each have to copy that block again. I would rather put it on ProxySetClass, which already owns the proxy settings, as one method that takes a URL and returns the body as a string. The login call sites then shrink to one line each.

I keep the behaviour identical: same timeout, proxy only when one is set, and no catching inside the method. A WebException therefore still reaches callers, which already show "Internet Connection Failed" on it. Closing the reader and then the response is enough here, since closing the reader also closes the underlying stream. Tests should confirm that login works through a configured proxy, that a dead proxy port gives the connection-failure message, and that the saved proxy settings are applied to requests.